The UI test classes each keep their own private copy of a helper that reads a non-public instance field off a form by name through reflection. DialogTests and OnlineTests carry identical copies. Table's Menu lookup does the same job once more, only hard-wired to MahjongTableForm and ToolStripMenuItem. Three versions of one reflection trick invite drift, so a fix to one would miss the others. I want one shared way for tests to reach a form's private controls by name, used everywhere.

Right now DialogTests and OnlineTests each declare a private static generic helper. It looks up a field on the owner's runtime type with NonPublic | Instance binding, reads it off the owner, and casts the result to T. Table.Menu repeats this, but it resolves the field on typeof(MahjongTableForm) rather than on the runtime type, and reads it from Form. The code has no common home for this, so each class grew its own copy.

Table is the natural place, since every UI test already goes through it. I'll put an internal static generic Field<T>(object owner, string name) on Table, keeping the exact body the test classes use. Then Menu becomes a one-line call to it with Form. I'm keeping the owner.GetType() lookup over the typeof(MahjongTableForm) one, because the tests read fields off several form types: the player-names dialog, the look-and-feel dialog and MahjongServerForm. The lookup has to follow the instance. For Menu this only matters if Form's runtime type is a subclass of MahjongTableForm. GetField with those flags does not return private fields declared on a base class, so that case is probably worth a check. A missing field still surfaces as a NullReferenceException, exactly as before.

Every call site in DialogTests and OnlineTests switches to Table.Field, and the private copies go. OnlineTests still uses BindingFlags for its userMsg_KeyDown invocation, so its reflection using stays. DialogTests may no longer need its using once the helper is gone, which is worth checking. No new test is needed. The existing dialog, online and menu tests already exercise the shared helper, and they should pass unchanged.